The subtraction statement generator and its AddImagesToGrid override are hard to follow. Locals are named num, num2, list2, num7 and array, which hides what they hold: the generator parameter, a draw counter, the parameters already used, the correct option, the fetched sprites, the image index and the parsed difference. Anyone tuning variations 72 and 73 or fixing the X-overlay logic has to trace each value by hand. Please give these locals names that say what they mean. The generated statements, option selection and image grid must behave exactly as they do now.

The statement code builds four subtractions. An outer loop runs while list has fewer than four entries. Inside it, an inner loop draws Random.Range(1, 5) into num until it finds a value not already in list2, and num2 counts the rejected draws. Depending on whether variationId is "72" or "73", num is written into the generator's parameter string. The result goes into operationsValueses at index list2.Count, and then list gets a 1 and list2 gets num. After that, num7 picks the correct option from 1 to 4, num is reassigned from list2[num7 - 1], and array holds the sprites from Aliments_Elaborats. Its first element fills statement._images, which is sized by the correct operation's first operand. In AddImagesToGrid, num is a running image index and num2 is the difference parsed from the text after '='. An image gets an X overlay when num2 is not -1 and num is at least num2.

The only real problem is readability. The comments already explain the intent in words, but the identifiers don't carry it. A reader has to keep a mental map between num and "generator parameter", or between num2 in one method (a draw count) and num2 in the other (a difference). The same names mean different things in the two methods, and that is exactly the kind of thing that causes a mistaken edit.

So I'll rename without changing any logic. num becomes parameter in the generator and imageIndex in AddImagesToGrid, list2 becomes usedParameters, num2 becomes draws in the generator and difference in AddImagesToGrid, num7 becomes correctOption, and array becomes sprites. In AddImagesToGrid the array local is only used as the foreach source, so I'll iterate TargetStatement._images directly rather than rename it. The code does suggest a bigger cleanup. The list only counts, so it could become an integer. The draw counter is incremented but never read. The inner loop's guard checks list.Count against 20, which does not track the number of draws. Whether that guard does what it intends deserves its own look. Reshaping it here would change control flow, though, and I want this pass to carry no change in behaviour. Naming the counter draws at least makes the mismatch visible to whoever looks next.

I need to check for collisions. In AddImagesToGrid the foreach variable is sprite, and the generator now has a local called sprites, but they are in different methods. parameter, usedParameters and correctOption are new local names within their method, so I need to confirm nothing else in that scope already uses them. The comment that mentions list2 also needs updating, so it doesn't point at a name that no longer exists. The late reassignment of parameter from usedParameters[correctOption - 1] stays as it is. Whether anything later reads it still needs a look.

Nothing outside these two methods should need to change. Every touched name is a local, and the OperationGenerator fields, statement flags and _images stay as they are. The comment saying the text after '=' must stay a plain integer still holds, because the parsing is untouched.

A test should check that the behaviour is the same. For each variation, the four subtractions use four distinct parameters from 1 to 4. Exactly one _OPnCorrecta flag matches correctOption. The _images length equals that operation's first operand, and every entry is the same sprite. In the grid, images whose index is at least the parsed difference get the overlay. For 9-4=5, the first five stay plain and the last four are crossed.